The barn boss prefab is tuned too hard. Each hit it lands costs the player too much, and its eye stays exposed longer than intended. Bring its damage and its maximum exposed-eye time in line with the intended design, so the fight plays as meant and a full playthrough is beatable.

Right now the barn boss prefab sets `damagePower` to 2 and `maximunTimeExposedEye` to 4 seconds, with `minimunTimeExposedEye` at 2. The other tuning values stay as they are: `lifePulley` 4, `recuperationPulley` 6, and idle times between 1 and 2. I'm lowering damage to 1 and capping exposure at 3 seconds. The cap stays above the 2-second minimum, so the random range is still valid. I'm editing only the prefab values, not `BossBarnMachine` itself, because the behaviour is fine and only the numbers are off. Other bosses built in the same place may need a similar look.

The new BossTests J37 drives a real fight in "Level 1.1" with the player's controls. It runs for up to 4000 frames and checks that the boss reaches `StateID.Exposed` and fires `barnBullet`. The test should pin down that the player survives, that the eye exposure happens and ends, that the boss shoots back, and that the boss is eventually destroyed. That probably depends on these gentler values.